After I publish a post to my own wall, it shows up at the top, but using the list afterwards goes wrong. The new post's link or a like on an older post may act on the wrong post. Everything in my list should work right after posting, without leaving and reopening the profile.

When a post is published, `gehituComent` builds it locally and puts it at the top of the target container: "BC" when `privolor` is set, "HU" otherwise. The comment says this is done instead of waiting for a reload. My posts seem to carry indexes from when the list was loaded. A post built locally probably has no real index, and putting it at the top likely leaves the older posts' indexes wrong. So after posting, a like or a link can land on the wrong post.

I'll keep the local insert so the post appears at once. In the "HU" branch I'll then start `homeUsuario.probaMiPerfil(false)` so my posts reload with correct indexes. I won't yield on it, so `ResetComentario` still runs straight away. I could renumber the posts locally instead, but the new post has nothing from the server to number it with, so a reload seems more reliable. What the `false` argument does still needs a check, and I'm leaving the "BC" branch alone.

A test should post with a photo and a link, then let frames run so the reload finishes. It should check that the new post keeps its text, link and image size. It should check that clicking its link opens only that URL. It should like an older post and confirm that count changes while the new post's likes stay at "0".